When the selected row in the receive-bill grid changes, the bag-number detail grid is refilled while it is still bound to the dataset's item table. It should be detached during the refill and rebound afterwards, the same way the bill grid is handled when querying. This avoids stale or inconsistent display and binding churn.

DataGridReceiveBill_CurrentCellChanged clears myReceiveBillInfoDataSet and then, for a valid selected row, looks up that bill's items and fills them in. Throughout all of this dataGridBagNo stays bound. The comment notes that Mono's DataGrid reports row 0 when it has no rows, so this path runs on Mono. There, clearing and refilling a bound table can make the grid react to every change mid-refresh. buttonQuery_Click already avoids this for the bill grid by unbinding it while it refills, so I'm following that pattern rather than trying something like suspending the binding.

I set dataGridBagNo.DataSource to null before myReceiveBillInfoDataSet.Clear(). I rebind it to myReceiveBillInfoDataSet.receiveBillItems after the whole conditional block. That way the grid is rebound on every path: a blank row, a failed lookup, or a successful one. On the first two it simply shows an empty table, which keeps the existing "empty rather than stale" behavior. A test should check that after selecting a bill the bag grid shows exactly that bill's items. After selecting an empty or invalid row it should be bound and empty.